The handheld scan screens sound their error beep under the first beep pattern's name here. The other code that shares this namespace, and that of the sister project, refers to that same pattern by a different name and cannot resolve it. Both names should work for the first pattern, with the scan screens moved onto the shared one. Every error beep must sound exactly as it does today.

Every NG branch on the scan forms calls sBeepSound with BEEP_TYPE.Pattern1 and BEEP_SELECTION.NG. These are the check-digit rejection from fCheckCode and the status cases NOT7, NOTJ, NOTG, NOTEXIST, NOTCD, NOTI, GHOVRSCAN and the M7025 failures. The 014 code, like 003, calls the same first pattern BEEP_TYPE.A. Because 014 lives in this namespace and the namespace is read before any import, that name has to exist on the BEEP_TYPE enum in modPublicHT itself. An imported alias would not be enough.

Renaming Pattern1 is not an option, since anything still spelled Pattern1 would break. So I am adding A as an enum member equal to Pattern1. The value is the same, so the sound cannot change, and I note in a comment why the member exists. I am also moving the NG calls on UserLoginForm and the other scan forms to A so these error paths use one spelling. Pattern1 stays, so any remaining callers still compile, though I still need to check where else it is used.

The log calls, form closing and handler detaching stay as they are. A test should pin down that BEEP_TYPE.A and BEEP_TYPE.Pattern1 have the same underlying value, and that each NG path still plays the same pattern with NG selection.